In ReminderScheduler, the private helper named MarkObservedThresholds actually iterates over an event's reminder leads and marks as observed those whose due time has already passed. The name should match the "lead" vocabulary used everywhere else, so readers don't go looking for a separate threshold concept.

Today MarkObservedThresholds loops over LeadsFor(occurrence.Event). For each lead, it checks whether DueAt(occurrence.Event.StartsAtUtc, lead) <= now and marks it observed. The surrounding code speaks of leads, through LeadsFor and the lead variable, so "thresholds" is a second word for the same thing. That is confusing next to maximumLateAlert, which really is a threshold. Calling it MarkObservedLeads fixes the mismatch. I am keeping the signature and body unchanged rather than reworking the helper, because the behaviour is fine and only the name is wrong.

The method is private, so the only caller to update is the snooze path, which marks leads when now - due <= maximumLateAlert. It is probably worth searching the project for the old name in comments or reflection-based tests, just in case. No new test is needed, because behaviour stays the same. Existing tests on snooze handling, which check that already-passed leads are not raised again later, should keep passing without changes.